Two settings tests no longer check the right thing. The bubble-clearing test expects the line to disappear too early for how long lines now stay on screen. The voice-off test should prove that switching away from an actual voice language leaves lines silent.

The bubble test examines the bin and checks that the line "Nothing in the bin but old rope." is still shown after one `Engine.RunSeconds(8f)`. It then runs another 8 seconds and expects `Bubble()` to be empty. That second window is probably shorter than the time a line now stays up, so the empty-string assertion trips while the text is still legitimately displayed. I lengthen only that final wait to 18 seconds. The earlier 8-second check stays as it is, so the test still pins down both that the line lingers and that it eventually clears.

The voice-off test presses "VoiceOff" straight from the menu and asserts that `audioLanguage` is "ZZ". If the starting state is already voiceless, that proves nothing about switching. I press "VoiceDE" first and then "VoiceOff", so the preference really changes from a spoken language to "ZZ" before the bin line plays. I also rename the test to WithTheVoiceSwitchedOffALinePlaysNoVoice to say that it covers a switch.